The recurring-action kind in the timer scheduler's private enum is named "Look", which looks like a typo for "Loop". Anyone reading the scheduling code has to guess what it means. The name should say plainly that this entry repeats every N passes.

Scheduled actions in this class are tagged with a private ActionTimeType enum. It has two members, Look = 0 and OnceTimer = 1. Look marks actions that repeat. The switch over Actions handles Look by counting passes in Index, running the callback when it reaches Total, and then resetting the count. The comments say exactly that, so "Look" is a misspelling of "Loop" and not some other concept. I'll rename the member to Loop and keep the value 0. That way the default on the Type property and any numeric meaning stay the same.

The enum is private and nested, so nothing outside this class can refer to it by name. The places to update are the member itself, the case label in the switch, the Type assignment when a repeating action is registered, and the property initializer. Behaviour doesn't change. A compile is the real check. An existing test of the repeat timing should pass unchanged if there is one.